When the reader's MSI/Plessey read check is off, uploading parameters shows the MSI/Plessey check-digit setting wrongly. A reader set to "double check digit, not transmitted" comes back as "no check character". The check-digit value should be read correctly whatever the read-check setting in the same register byte, so that uploads show the reader's real configuration.

The check-digit parameter reads byte 1 of register 11 through mask 0x3b. In `updateFromDevice` it switches the masked value against six cases, and every case carries bit 0x20: 0x22, 0x20, 0x2A, 0x32, 0x21 and 0x31. That bit sits inside the 0x60 read-check field of the same byte, which `MsiPlesseyDataRedundantCheck` owns. So the check-digit decoding only works while the read check happens to set 0x20. With the read check off, 0x20 is clear, none of the six cases match, and the switch falls to noCheckCharacter. The existing comment in the parameter factory notes this dependency, saying it makes the read check read as "one" or "three".

I could keep 0x3b and duplicate each case with and without 0x20, but that still lets a neighbouring field leak into this one. The clean fix is to narrow the mask to 0x1b, which stays clear of 0x60, and drop 0x20 from every case value: 0x02, 0x00, 0x0A, 0x12, 0x01, 0x11. I'll keep the default fallback and update the worked example in the comment to 0x11. Whether the write path also uses this mask, so that downloads stop touching the read-check bits, needs a look. A test should apply LR03 with CB70 on the simulated device, upload, and check that the check digit reads "1" while the data redundant check reads "0".